The asset bundle manager cannot be built or exercised without the Lua helper layer, because scene loading calls LuaUtil directly. That blocks running the bundle manager and object pool in a headless test setup. Everything except scene loading should build and work without LuaUtil, and LoadScene should behave exactly as it does now.

BGAssetBundleManager is a single class. Among bundle and asset loading, its LoadScene method scans a bundle's scene paths with GSEG.GSEFileSystem.GetFileName and calls LuaUtil.SceneLoadAddictive when the name matches. As far as I can tell, that one call is what ties the whole manager to LuaUtil. The same file also declares the internal BGErrEntry type. I will make the class partial and move LoadScene, unchanged, into its own partial file with a comment saying why it stands apart. A test build can then leave that file out while callers still use the same name and signature. I prefer this to wrapping LuaUtil behind a callback, because it keeps current behaviour byte for byte.

With LoadScene gone, the `using GSEG` directive is probably unneeded, since the moved code uses the fully qualified name. BGErrEntry moves out of this file, and the pool manager still uses it in List<BGErrEntry>, so I need to check it is defined exactly once elsewhere. Tests should cover loading bundles and dependencies against fixture files without LoadScene being compiled in.